Several local variables in the stage start controller and related UI panels have meaningless names such as param2, i2, carBack and grid2. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In StageStartController the second parameter object is called param2. It is the RequestSetMusicCopyrightParams pulled from MemoryDataManager, and its music_id is set to the selected music's id, right after the same is done for the RequestGetMusicURLParams held in param. The numeric suffix says nothing about what the variable holds. Naming it after the copyright request makes the two setups distinguishable at a glance. I am keeping param as it is to keep this change narrow.

This is a pure local rename. The object is still fetched the same way and music_id gets the same value, so nothing observable changes. The same cleanup goes through the card set panel as well: carBack, i2, buttonData, longPress2, cardToCard and grid2 get descriptive names there. I need to confirm each renamed local is updated at every use in its method. No new test is needed beyond the project still compiling and the stage start flow sending the same requests.